Calling Init on this singleton manager never runs its callback. Simply touching the instance already marks it as initialized, so Init returns early. The first Init call should store and invoke the callback, otherwise anything waiting on startup, such as store setup, never proceeds.

Right now Awake, on the instance that becomes s_instance, sets m_bInitialized to true right after DontDestroyOnLoad. Init opens by returning whenever m_bInitialized is true. Reading Instance, and so Initialized, creates the object, and Awake runs before anyone can call Init. As a result, every Init call takes the early return and the onInitCallback is neither stored nor invoked. The early return is meant to guard against a repeat Init, not the first one. The fault is that Awake sets the flag. I'll stop setting it there, so the flag means "Init has run", and reword the Initialized summary and the Init comment to match.

I keep the guard in Init rather than dropping it, so a second call still returns without storing or invoking the callback. I still need to confirm that the rest of Init sets m_bInitialized. If it doesn't, repeat calls would no longer be caught. One side effect: Initialized now reads false right after first access, until Init runs. Callers that relied on the old "true after first access" behaviour probably need a look. A test should check three things: the first Init invokes the callback once, a second Init does not invoke it again, and Initialized is false before Init and true after.